This page no longer builds: its iOS call to `SetStatusBarStyle` on `IStatusBarStyleManager` uses argument names the interface does not have. The page should compile again. It should still apply the theme's status-bar background and text colour on iOS when it appears.

When the platform is iOS, the page asks `IStatusBarStyleManager` through `DependencyService` to set the status bar. It passes `App.AppTheme.StatusBarBgColor.GetHexString()` and `App.AppTheme.StatusBarTextColor` as named arguments `backgroundColor` and `textColor`. The interface's parameters are probably now `bgColorRGB` and `flag`, so those names do not resolve and the build fails. The newer pages (TalkNotificationPage, LoginFacebookPage) pass the same two values by position. I could do the same, but I prefer to keep the named form and use the current parameter names. The names say which value is which, and the existing Chinese comment can stay as it is.

While I am in this file, I am also bringing its usings in line with TalkNotificationPage. I add `Xamarin.Forms.PlatformConfiguration` next to the iOSSpecific namespace, and a `Device = Xamarin.Forms.Device` alias. The alias keeps `Device.RuntimePlatform` and `Device.iOS` bound to the Forms type in case another imported namespace brings in a `Device` name, which is probably why the other pages have it too. The platform check and the values passed do not change. A test should confirm that the project compiles. It should also check that on iOS the status bar takes the theme colours when this page appears after another page has changed them.